On the reset password screen, when the forgot-passcode request fails and the error body is not the expected JSON, the app gets stuck. This happens, for example, when a network failure returns a plain-text message, or when the JSON is missing one of its fields. The loading overlay stays up and no message ever appears. Any error should instead close the loader and show a popup with the server's message, or with the raw error text if the message can't be extracted. Separately, the success popup currently shows "Back to Login" as its header. It should show "Password Reset Successful" as the header and keep "Back to Login" as the button label.

Right now, when `SubmitForgetpasscode` returns an error, the code parses `response.Message` with `JsonDocument.Parse`. It then reads `error`, `status`, `message` and `data` through `GetProperty`, and closes the loader and pushes the `PopupPage` only inside that using block. If the body isn't JSON, or a key is missing, or a value has the wrong type, the exception goes up to the outer try. The existing comments say that catch swallows it silently, so the loader modal stays open and the user sees nothing. A network failure gives plain text, so it always hits this path.

I'll start `messages` as the raw `response.Message`. I'll wrap only the parsing in a local try/catch, so the parsed `message` replaces it when the body has the expected shape and the raw text stays otherwise. After that, closing the loader and pushing the popup happen unconditionally, outside the parse block, followed by the existing `return`. I prefer this to a general message in the outer catch. The outer catch is tied to the whole flow, including navigation, and it would lose the server's actual message. Keeping the fallback local also leaves the outer try's behaviour for the other failures unchanged. I'll keep the reads of `error`, `status` and `data`. They're unused, but they still act as a shape check: any missing key sends us to the raw text.

Edge cases. If `message` exists but is JSON null, `GetString` returns null, and a null text would reach `PopupPage`. How `PopupPage` handles that still needs a look. A body that is valid JSON but not an object makes `GetProperty` throw, which the local catch handles. An empty message string makes `Parse` throw too, and we then show an empty popup rather than hanging.

On the success path, the header is set to "Password Reset Successful" and then immediately overwritten with "Back to Login". That value is passed as both header and button label to `PopupPageSuccess`. I'll drop the overwrite and pass "Back to Login" directly as the third argument. `AppState.Instance.PopupHeader` still holds the success header, which other code might read.

Tests should check several things on the error path. A plain-text error shows that exact text and closes the loader. A well-formed JSON error shows its `message` field. JSON missing `status` falls back to the raw body. The success popup should get the correct header and button label.